The step menus drift out of sync with the project data. Once the 唱标 step is hidden, it stays hidden after 唱标 fields come back. Once the encryption step is renamed to "生成标书", it keeps that name even when the project needs encryption again. Loading a section's detail does not refresh the menus at all. An error mark on a step does not update after the user fixes that step and leaves it. The menus should always reflect the current data.

In updateMenus, the outline menu follows its data in both directions, but the other two do not. BidOpenInfoViewMenu is only ever set to Visible = false when 开标信息 is empty. BidderEncryptionViewMenu is only renamed to "生成标书" when NeedEncrypt is 0. I'll add the missing else branches so each one follows the data both ways. Section details come in asynchronously, so I'll also have DataEventReceived run updateMenus on the UI thread when GetSectionDetailSucessed arrives. Separately, ItemMenu.IsSelected returns early when the value is false, so its error mark is never recomputed. It should call RefreshError on every real selection change, and only then return before navigating.

The existing test that adds 开标信息 and then asserts chants is hidden encodes the old bug. I'll set NeedEncrypt = 1 there and assert the menu is visible and named "生成加密标书". A new test should select the BidOpenInfoView item while a numeric 开标信息 has no content. The mark should show, and after filling 显示内容 and deselecting, HasError should go false.